The gauge control's paint routine leaks GDI+ objects. Every repaint creates pens, brushes and a string format for the background arc, the per-scale arcs, the tick labels, the pointer backdrop, the value bar and the value text, and none of them are released. Because a gauge repaints often, especially while the value animates or changes, handle usage climbs and can eventually exhaust GDI resources or slow the application. Each drawing object created during painting should be released once it has been used. What gets drawn and how it looks must stay exactly the same.

In OnPaint the gauge allocates several disposable GDI+ objects and never frees them. arcPen draws the full-sweep background arc. Inside the Scales loop, each scale gets its own scalePen, and when TickLabelVisible is true a textBrush is used for the start and end labels. The pointer path builds a pointPen for the bar. A colorBrush and the valueStringFormat are also in play. Two SolidBrush instances are created inline, one for FillEllipse with BackColor and one for DrawString with ForeColor. These inline ones can never be disposed at all because nothing holds a reference to them. Finalizers will reclaim everything eventually, but on a control that repaints often the handles pile up well before that happens.

The least invasive fix is to release each object right after its last use and leave the drawing flow as it is. For the two inline brushes I will switch to using blocks with a named local, since those are self-contained. For arcPen, scalePen, textBrush and pointPen I will call Dispose immediately after the last call that draws with them. Those objects are declared in scopes I would otherwise have to restructure, and wrapping everything in using would reshape much more of the method than I want to touch. scalePen and textBrush have to be disposed inside the loop iteration, otherwise only the last one would get freed. valueStringFormat is still used until the final DrawString, so it and colorBrush get disposed at the very end. I should check that colorBrush is not a shared or cached field before disposing it, and that pointPen really is created only on the branch where it gets disposed.

One tradeoff is that an exception thrown mid-paint would still leak the objects created before it. I accept that here. For testing, repeated Invalidate/Refresh calls should leave the process GDI object count flat, and rendered output should match pixel for pixel.